When a formula fails to parse, or when some Spread API calls reject their arguments, the exception message should be the proper localized text for that error. Today these call sites look up their message keys in the general string resources, which is probably not where these keys are kept. Users may then see blank or wrong messages for "unexpected operand", "closing parentheses missing", "inconsistent number of items in array rows" and similar errors. All of these messages should resolve from the resource set that actually holds them. Exception types, message keys and reported positions must stay exactly as they are.

The formula parser in this file is a shunting-yard style loop over tokens with an `operands` stack and an `operators` stack. Each grammar violation throws `ParseException` with a message from `global::SpreadResources.Strings.GetString("RalraNo.…")`, plus either the current token `position` or `text.Length` for errors detected at the end of input. Examples are an operand after an operand, a bad argument count for a function, `(1,2)` as a plain grouping, array constants whose item count is not `rows * columns`, a missing `}` or `)`, and a trailing operator. Every message lookup in the method goes through the same `Strings` accessor.

The need is that these `RalraNo.*` keys, and the `ConditionalFormatting.*` keys used elsewhere, are probably served by a separate resource class, `SpreadResources.ResourceStrings2`, and not by `Strings`. Resolving them through `Strings` would then fail to find the key and give an empty or unhelpful message. The fix is to point each of these lookups at `ResourceStrings2.GetString` and change nothing else. The key names stay the same, and so do the position argument, the exception type and the surrounding control flow.

I could add a fallback inside `Strings.GetString` that tries the second set when a key is missing. That would hide which set owns which key and would quietly mask typos. Every call site already qualifies its resource class explicitly with `SpreadResources.…`, so switching the qualifier at each site fits the existing style and keeps ownership visible. It is a mechanical edit, so I need to be thorough and not selective. Every `RalraNo.*` throw in this parse method has to move, including the `default:` branch and the three end-of-input checks after the loop.

The same switch applies in the other places that use these keys. The second parser, with `operatorRequired` and `lexPosition`, needs it, including its chart-data-source rejection. The skin collection's `CopyTo` and indexer need it, and there `string.Format` still supplies the rank, length and index arguments and `InvalidIndex5` still has the index appended directly. The conditional-formatting restriction switch needs it too, where that code uses `SpreadResources` without the `global::` prefix. I will search the whole project for any remaining `Strings.GetString("RalraNo.` or `Strings.GetString("ConditionalFormatting.` call, so that none is left half-migrated.

Some edge cases need care. Several keys differ only by suffix: `InvalidTokenEncountered` and `InvalidTokenEncountered2` are both used in the array-constant section and elsewhere, and `InvalidIndex4` and `InvalidIndex5` are both used in the skin code. Each must keep its own key, and I still need to confirm that both variants exist in the new resource set. Format placeholders in keys like `InvalidArrayRank` and `InsufficientArrayLength` must match their arguments in every localized resource file, or `string.Format` will throw a `FormatException` instead of the intended exception. The choice between `position` and `text.Length` must not change, because callers may use the offset to place a caret.

Tests should drive each distinct error path and check three things: the exception type, that `Message` is non-empty and equals the text resolved from the new resource set for that key, and the reported position. Some useful inputs are `{1,2;3}` for the array-row mismatch, `(1,2)` for the comma inside a grouping, `1+` for the missing operand, `SUM(` for the missing closing parenthesis, and `1 2` for an operand after an operand, which will probably be rejected at the second operand. The skin collection's `CopyTo` should be tested with a null array, a two-dimensional array, an array that is too short and a negative index. A conditional-format rule should be tested for each `DataRestrictions` value, to confirm the formatted messages come out intact.